A file in the AspeClient.Rozpocet.ucUdaje namespace carries a pile of using directives for namespaces it no longer relies on. These include the DotNETvektory and XLarge tools, the Rozpocty namespaces, the Excel export, Enumerace and VytvoreneRozpocty. They clutter the file, pull in dependencies it does not need and make name clashes more likely. The directive list should keep only what the file actually uses, and the file should still compile.

The file opens a long block of using directives inside the AspeClient.Rozpocet.ucUdaje namespace. Several of them look stale: AspeClient.Tools.DotNETvektory and its ExportExcel child, AspeClient.Tools.XLarge, AspeClient.modulAspe.Rozpocty, AspeClient.modulAspe.Rozpocty.XLarge, AspeClient.Tools.Enumerace and AspeShared.VytvoreneRozpocty. Other files in the project are getting the same kind of trim, and some of them gain explicit imports or aliases where a type name is ambiguous. So I'm treating this as part of a wider tidy of imports, not a behaviour change.

I drop those seven directives and leave the rest alone. That includes AspeClient.Tools, AspeClient.modulAspe and the AspeShared ones, which the file probably still needs. Before deleting each one, I still need to check that no type in the file resolves only through it, for example a vector, export or enum helper. A missing reference should surface as a compile error rather than a runtime problem. The risk to watch is the reverse case, where removing a namespace changes which same-named type another import resolves to. A clean build of the project is the real test here.